In the gift room, a player should be able to keep exactly one of the two gifts. Today, the weapon and armor pedestals fill with items even when the choice picks the award pedestal. Their leftover wares then sit in the room. Only the chosen gift's ware should appear.

Right now, the gift room builds the weapon and armor pedestals as active children of the room, each with a PedestalItemBorn component, and gathers them into a PossibleChoiceObject.PossibleList. Per the comment I'm adding, a PedestalItemBorn grows its ware on its first frame. So both pedestals spawn items at once, before PossibleChoiceObject has even chosen between them and the award pedestal. Even if the losing pedestals are then dropped, their items are already out in the world.

The simplest fix is to create each stand inactive by passing false to Build.Child. The choice then activates the stands only if their list is picked, and only then do they grow wares. This relies on PossibleChoiceObject setting the chosen objects active; I still need to confirm that. I could instead change PedestalItemBorn to wait for the choice, but that would touch shared gameplay code. The test should force a seed that picks the award pedestal. It should then check that award is present, that weapon and armor agree with each other, and that exactly one item lies near RoomPartPosition.